Text fields fed by our keyboard input ignore most punctuation. Shift plus a digit types nothing. Slash, semicolon, quotes, brackets, equals, backslash and backtick type nothing at all. Period and comma ignore Shift. Users cannot enter things like email addresses, paths, or passwords with symbols. Keys on a standard US layout should produce the character printed on them, both shifted and unshifted, the way the minus key already does.

Today ToCharacter handles A–Z with the shift/caps-lock toggle. It handles D0–D9 only when Shift is not held, so a shifted digit falls through the switch to '\0'. Numpad digits map straight to '0'–'9'. The switch covers only Space, OemMinus (which already respects Shift for '_'), and OemPeriod and OemComma, which always return '.' and ','. Every other Oem key returns '\0'. The cause is that the mapping covers only a "plain layout" subset.

I'll keep the same approach instead of querying the OS keyboard layout. The method is explicitly a fixed US mapping, and the minus key already shows the ternary shift pattern. For shifted digits I'll index a string of the US symbols by key - Keys.D0, with ')' first because D0 comes first. That is more compact than ten cases. I'll add Shift-aware cases for OemPeriod, OemComma, OemQuestion, OemSemicolon, OemQuotes, OemPlus, both bracket keys, OemPipe and OemTilde, and update the doc comment to say US layout. Caps Lock should still affect only letters, and numpad digits stay unshifted. Tests should cover Shift+D1 → '!', Shift+D0 → ')', unshifted digits unchanged, and every new Oem key in both states. They should also check that Caps Lock without Shift leaves punctuation unshifted, and that an unmapped key still returns '\0'.